In Web API requests there is no HTTP session, so a factory connection or language set on the Sessio during a request is silently dropped. Later reads in that same request return defaults instead of what was just set. Values set earlier in the same request should stay readable for the rest of it.

Right now Llegir only looks in SessioHttp, and Desar writes only when SessioHttp is non-null. In a Web API call there is no session, so Desar does nothing and Llegir returns null, which gives the defaults. EstablirParametres in the machines code takes a connection string and sets only ConexioStr, so Sessio stays unaware of it. I want a per-request store as the fallback, and HttpContext.Current.Items fits: it lives exactly one request. When no session exists, Desar writes there, and Llegir checks it after the session.

A static or thread-static field would leak values between requests, so I am not using one. When there is no HttpContext at all, the setter still does nothing and the getter returns null, the same as now. With the fallback in place, EstablirParametres can call sessio.SetConnexio(connexio) whenever connexio is non-null. A test should show two things. Under a request without a session, a value set through Sessio can be read back in that same request. A new request starts from the defaults again.